The lock mode enum is being moved out of DtaFileHelpers to stand on its own. Callers that still qualify it through DtaFileHelpers need to refer to it directly so the account migration and rename code keep building, with unchanged behaviour.

Today, in the RENAME stage for company version 17 or later, the supplier migration passes DtaFileHelpers.LockMode.EXCLUSIVE to ReplaceCommunicationIndexEntry and ReplaceCommunicationAddress. The customer path in the Sage50 account files module passes DtaFileHelpers.LockMode.None to the same two helpers. Once LockMode stops being nested in DtaFileHelpers, those qualified names probably no longer resolve. I could keep a nested alias inside DtaFileHelpers, but that leaves two names for one enum. I would rather point every call site at LockMode directly, with the same member each one uses now.

Only the qualifier changes. Supplier calls keep EXCLUSIVE, customer calls keep None, and the version check and call order stay as they are. The comment about the price entries feeding the index update still holds. I still need to search the project for any other DtaFileHelpers.LockMode references and confirm that LockMode resolves through an import or namespace in each file. A test should check that each path still passes the same lock mode.